The M-Pesa presenter binding types its collected form data as a dictionary of string to a ViewObject that belongs to the Mpesa namespace, while other payment presenters are being moved onto the one shared ViewObject in the Com.Brilebex.Raveandroid namespace. Code that builds the field map once and hands it to several presenters cannot pass it to MpesaPresenter without converting it. OnDataCollected and ProcessTransaction on MpesaPresenter should take and deliver dictionaries of the shared ViewObject, with nothing else about how they behave changing.

MpesaPresenter has two bound virtual methods, OnDataCollected and ProcessTransaction. Each takes an IDictionary<string, Com.Brilebex.Raveandroid.Mpesa.ViewObject>, and each has a static callback that Java calls. In the managed-to-Java direction, JavaDictionary<string, Mpesa.ViewObject>.ToLocalJniHandle turns the dictionary into a local reference that the finally block deletes. In the Java-to-managed direction, the callbacks wrap the incoming HashMap with FromJniHandle using DoNotTransfer and forward it to the virtual method. For ProcessTransaction the callback also wraps the RavePayInitializer with GetObject. The element type appears in six places: the two public signatures, the two ToLocalJniHandle calls and the two FromJniHandle declarations with their generic arguments.

The problem is the package-specific ViewObject. The Ussd, Account and Ghmobilemoney presenters are moving to Com.Brilebex.Raveandroid.ViewObject in this same round of changes; Ghmobilemoney had used the one under Rave_presentation.Data. If Mpesa keeps its own type, a caller cannot hand one dictionary to every presenter, and an override in a subclass has to be written against a different type per package. The fix is to swap the generic argument everywhere it appears in this file to the shared Com.Brilebex.Raveandroid.ViewObject.

I will not add an overload or a converting adapter that keeps the Mpesa type. An overload on IDictionary with a different element type would make calls ambiguous, or leave two virtuals where only one is registered against the Java method. The "[Register]" attribute ties a single managed method to "onDataCollected.(Ljava/util/HashMap;)V". Also, the JNI signatures only say java/util/HashMap, so the generic argument never reaches Java. Changing it leaves the registrations, the __id strings, the handler names and the ownership handling as they are. On the Java side the calls stay the same; only the managed wrapper type of the map values changes. The Metadata.xml XPath comments still name com.brilebex.raveandroid.mpesa.ViewObject as the Java parameter type. Those comments describe the Java API, so I leave them alone. Whether the Java values are really the shared class, or a subclass of it, is something I still need to check. Otherwise FromJniHandle may wrap values as a type that does not match what Java holds.

On nulls, this file keeps its current style. The callbacks declare the dictionary as nullable and pass it on with the null-forgiving operator, and the public methods accept a nullable dictionary. A null Java map still arrives as null and a null managed dictionary still becomes a zero handle. I only change the element type, not the nullability. The Ussd binding uses ViewObject? as its element; I will not copy that here, because it would be a separate change in meaning.

Several other things are affected. Any subclass that overrides OnDataCollected or ProcessTransaction with the Mpesa element type will stop compiling and has to be updated. Any managed code in the project that builds a Dictionary<string, Mpesa.ViewObject> for these methods needs to use the shared type. The Mpesa.ViewObject binding itself is probably now unused by these methods. I should check whether anything else refers to it before deciding whether it stays.

A test should call OnDataCollected and ProcessTransaction from managed code with a dictionary of the shared ViewObject and check that Java receives a HashMap with the same keys and values. It should also drive the Java-to-managed path, so that an override sees a dictionary whose values are Com.Brilebex.Raveandroid.ViewObject instances and the RavePayInitializer arrives wrapped. It should confirm that a null map crosses as null in both directions. Calling the methods many times in a row would show that the local reference is still freed on every call.